The rotating items (speeders, slowers, propellers, the mill, whirlpools) turn a fixed number of degrees every frame. They spin faster on fast machines and slower on slow ones, and they keep turning even when game time should be stopped. They should turn at a rate tied to elapsed game time, so they look the same at any frame rate and hold still while time is halted.

In Update, each object calls transform.Rotate with a constant y angle, such as 10, 1, 20, -20 or -2, and multiplies only the z argument by Time.deltaTime. Because z is zero, the scaling does nothing. The y turn is applied in full every frame, so angular speed grows with frame rate and ignores time scale. The fix is to scale the y angle by Time.deltaTime and leave z as a plain zero. That keeps the same axis and the same direction, with the constants now meaning degrees per second. I prefer this to pinning the frame rate or moving the spin into FixedUpdate. It is a one-factor correction in the existing call, and it follows Time.timeScale for free.

At typical frame rates these items will now spin far more slowly than before. Whether the constants need raising to get back the old look probably needs a look. The same misplaced multiplication exists in ExtraItemEnabler and RoyalItemEnabler, so I fix every Rotate call there too, including Whirlpool. The Mill is the one case only this class has. A test should start the mission that brings in the Mill and reach a point where game time is probably stopped. It then records the Mill's y euler angle, steps several frames, and asserts that the angle has not changed.